Creating a PDF report from the report chart does not work: the step that should gather the data runs in the background and simply fails as "not implemented", so nothing usable comes out. The PDF needs to be filled with real data. Each plotted job (at most two) should get a pressure column and a temperature column, headed with the job's position and the current units. The report's events should be printed between the samples in time order, and each job's run depth should appear in the footer. This matters because the final report PDF is something users hand out.

When the user picks the PDF option, the handler works out the visible filetime window, opens a WaitForm titled "Creating PDF...", and starts a background thread on the private `pdf` method. That method only throws NotImplementedException, so the worker never reads anything. Afterwards the handler aborts the thread if it is still alive and goes on to add the difference column and lay out pages. At that point `dataTable`, the column header lists and `jobDepth` hold nothing from the jobs. The page-building code that follows is probably correct, but it has no data to work with.

The thread body needs real work behind it. The job-loading routine exists as `fm.LoadJobData`, and it works on a state object of type `fk`. I set up an `fk` with the command, `samplesPerPage`, the events table, `dataTable`, `min_press` and the per-job lists (`jobStartTime`, `jobPosition`, `jobSN`), plus a new empty `jobCalibDate` list. I also give `fm` the wait form and this form as owner, then start the thread on `LoadJobData` in place of `pdf`, and I delete the throwing stub. I don't write the loading inline in this form, because that would copy logic the routine already has. The type names are unclear, but they are what that code uses. I keep the thread setup as it is: the same culture and a background thread.

Before the thread starts, the events for this `repuid` have to be loaded into `dtEventstable`, ordered by filetime. LoadJobData uses those times to decide which samples to keep, and the page layout prints the events between samples. I wrap that query in a try/catch and clear the parameters afterwards. After the thread finishes I copy `pdf.filter` back into the form's `filter`, because later code depends on it.

The header and footer data gets built from whatever actually loaded, so the loop runs over `dataTable.Count`, not over the number of grids. Each job adds two entries to `dataColumns`, both headed by its `jobPosition`. One is "Pressure" and one is "Temp.", and the unit strings come from `MainForm.get_pressure_str` and `get_temperature_str`. This has to happen before the difference column is appended, so that every page has the same column order. For the footer I query `run_depth` from repjobtable by `repuid` and the job uid. The uid is the part after the underscore in `dgv[j].Columns[2].Name`. A null depth comes back as an empty string and becomes a single space, so the footer cell still exists. Any other value is converted to the report depth unit, formatted "0.00", and given the unit suffix. This relies on grid j and loaded job j being the same job, which I still need to check in LoadJobData.

A test should create a PDF for a report with two plotted jobs and check for four data columns in pressure/temperature pairs, with the difference column after them. It should also check the depth footers, both with and without a stored run depth, and that the events appear between samples in filetime order. A report with one job should give exactly two data columns.